The club path for a swing sometimes starts late or is empty at the beginning: the first club sample is only kept if it happens to differ enough from an uninitialized reference, so the path misses its real starting point. Clearing club data also leaves some buffered recording data and a pending scheduled stop behind, which can leak into the next swing. Both should start cleanly.

GetClubPath walks the club samples after lastAngleIndex and keeps a point when the angle between lastForword and the current forward vector exceeds Base.It.ClubPathAngle, or when the club moved farther than Base.It.ClubPathPos from lastClubPos. The distance test is already guarded with lastClubPos != Vector3.zero, but the angle test is not. After a reset, lastForword is probably zero, and Vector3.Angle against a zero vector probably returns 0. Then the first sample passes only if the distance test fires, and that test is disabled while lastClubPos is zero. So the path can start late or never start. I will make a zero lastForword count as "nothing kept yet" so the first sample is always kept. I prefer that to seeding lastForword from sample zero, which would still drop that sample. lastAngleCut will be meaningless for that first point, and I still need to check whether anything reads it then.

ClearClubData clears swingBufferDatas and testBufferDatas but not baseballBufferDatas or blankBufferDatas. It also leaves any Invoke of StopRecording pending, so a stop scheduled for the previous swing could fire into the new one. I will clear both buffers and call CancelInvoke("StopRecording"). A test should check that after a clear, the first club sample is the first path point, and that no scheduled stop runs afterward.